Several test classes each carry their own way of answering the open-file dialog. This test class keeps a private helper that types names into the dialog's file name box and presses Open. The cover tests instead reach into the dialog's private fields. Because the helper is private, no other tests can use it, and the copies drift apart. I want one shared way, callable from any test, that answers an open-file dialog the way a user would. The existing add-file test should then keep passing through it unchanged.

Today `ChoosingFiles` in this class is `Private Shared`. It starts a 300 ms `Timer` and, on each tick, looks for the first modal form in `Application.OpenForms`. Once it finds one, it stops the timer, gathers every control recursively, and puts the names into the first `ComboBox` whose style is `DropDown`. It then clicks the button whose text, with `&` stripped, is "Open". This works only through the public control tree, which is better than the cover tests' `Picking`. That helper reads `fileNameComboBox` and `openSaveButton` off `FileDialog` by reflection and needs the dialog instance passed in. Keeping both means two timers, two ways of finding the box, and two places to fix when one breaks.

So I'm moving the helper into the shared `Program` module next to `Answering`. I'm building both on one routine that runs a tick action on a window timer while the action runs and disposes the timer afterwards. The catch is that the tick body no longer owns the timer, so it can't call `t.Stop()`. I'll guard with a local `answered` flag instead. Later ticks then return at once, and the names aren't typed twice into a dialog that is closing or into an unrelated modal form. One consequence: each call answers only the first modal dialog the action opens. That is enough for adding a file and adding a picture. The tick interval also changes from 300 ms to the shared timer's interval, which should not matter since the tick just keeps polling until a dialog appears.

This class's call becomes `Program.ChoosingFiles`, and the cover tests switch from `Picking(main.OpenFiles, …)` to the same call. `AddFileLoadsTheChosenFile` should still show only "b.ogg", with its tags, and not `notes.txt`. The cover tests should still embed the front and back pictures.